Clients need to take a Compass estimate (a collection buken) into a project by calling GetCompassProjectBuken on C010_ProjectBuken.svc with TORIKOMI_PROJECT_NO and TORIKOMI_BUKEN_NO. The call should return the converted buken, including its estimate code, with the normal C010_GET_CP_GAIYO.NOR status. Today that path is not reliably covered, and buken detail fields can be lost on the wire.

The conversion should read the source estimate through CollectionReadBukenInf, keyed by the requested TORIKOMI_BUKEN_NO. It should return the result as torikomiBukenInf with TORIKOMI_BUKEN_NO echoed back. Separately, UdtIOBukenSeteiDetail is a DataContract, but BUKEN_NO and MOTO_TEI_KBN have no DataMember attribute. Under data contract serialization those two values are silently dropped, so a buken detail would arrive without its number or origin kind. I am marking both properties as DataMember rather than changing the serializer, because that matches how the rest of the DataContract types are meant to work.

A service test should fix the contract end to end. It should check the NOR status code, the echoed buken number, and that MITSUMORICODE_TXT comes through inside torikomiBukenInf. It should also check the parameters sent to the collection read. BUKEN_NO must equal the requested number and KAISHA_ID must be an empty string. LOGIN_ID must be absent even though the request comes from user "me", because this read is probably not meant to be scoped to the caller. I still need to confirm which other callers of the collection read depend on those same parameter shapes.